Several node-id and tree calculations give wrong numbers. Heads-up, the small blind is treated as acting first after the flop, when the big blind should. Chips put in on a new street can carry over amounts from earlier streets. The preflop tree ignores its configured straddle and reports a main pot of the blinds on top of chips already counted. Bet sizes that are close together are never merged in generated scripts. I want these corrected and pinned by tests, because pot sizes, bet labels and solver scripts built on them are currently wrong.

Right now the postflop order is always the positions sorted by their numeric enum value, both when labelling postflop actions and when the chips-out walk crosses a street boundary. That fits multiway pots, but heads-up the big blind acts first postflop, so every heads-up flop, turn and river attributes each bet to the wrong seat. The existing test for the hand to the river was written around that wrong order: it has the small blind putting 20 in on the river. I want one helper that reverses the order when the table size is 2 and keeps the numeric order otherwise. Every place that sorts postflop positions should call it, so the labelling code and the chips-out code can't drift apart again. That means passing the table size into the postflop label and chips-out functions. A default of 0 keeps current callers on the multiway path.

Second, chips out on a new street. When the turn opens after a flop bet and calls, the current-street figure should start at zero. A turn bet of 20 should read 20, not 20 plus the flop money. The street-transition code resets current-street chips, but I still need to check that the per-street lists in the uppercase-keyed chips-out lookup agree. The 3-handed turn line with a flop bet of 6 should show both entries for the small blind as 20.

Third, the size of the last action. Its percent of pot has to be measured against the pot the actor faced after calling. A small blind raising to 6 over a pot of 3, with 1 to call, is a 100% raise. A big blind reraising to 20 heads-up over 8, with 4 to call, is 14/12. I'll pin both numbers. The 6-max tree's button raise to 5 should come out at 0.6, with a total pot of 8.

Fourth, the preflop tree solver. GetNode hardcodes StraddleType.None for the chips-out lookup, the position list and the acting player, while GetLastAction and the stacks code elsewhere use the configured _straddleType. So a straddled tree starts with the wrong seat to act and no straddle in the pot. I'll use _straddleType throughout. GetNode also sets MainPot to the blinds, but preflop every chip already sits in PlayersChipsOut, so that counts the blinds twice. MainPot should be 0. A Straddle1 six-handed tree should have HJ to act, LJ showing 4 and a total pot of 7. The stale comments describing the inconsistency go too.

Fifth, MinPercentBetSizeDiff defaults to .12 while its doc comment says 12%. If the comparison works in percent, which the merging behaviour suggests, .12 keeps almost everything. Sizes of 50 and 55 stay separate when they should merge. Changing the default to 12 fixes that. The test builds a minimal configuration with flop sizes 50 and 55 and expects the script to have an add_line 55 entry and no add_line 50 entry.

Finally, node types around checked-through streets. The test should show that checking down the turn heads-up is a Split, waiting for the river card, and that a called river bet after checked streets is an End. Together these tests fix the heads-up order, the per-street resets, the sizing rule, the straddle handling and the merge threshold.